Code that has only the value-services component for a debugger session cannot reach the session's type universe, so it has to go looking for it somewhere else. The component should expose that universe next to its value factory, presenters and children renderers. It may be absent in some sessions.

The interface already gives consumers ValueFactory, Presenters and ChildrenRenderers, and the implementing class exposes them as public getters. It is marked [DebuggerSessionComponent], and it is the natural place for per-session value machinery. What it lacks is the ITypeUniverse. So code that renders or evaluates values and needs type information has no way to reach it through this component. I am adding a TypeUniverse property to the interface and marking it [CanBeNull], because not every session may provide one.

In the class I am making the property [Injected] with a protected internal setter rather than adding it to the constructor. That way existing construction sites and subclasses keep compiling, and the container fills the property in after construction. The edge case is that it may still be null. Callers must null-check it, and a test should check both cases: when a type universe is registered it shows up on the component, and when none is registered the property stays null.